When the fingerprint scanner is not plugged in at the moment the front plugin creates its controllers, fingerprint time control breaks. A synchronization started in that state never reports "Synchronization completed!". If the scanner is plugged in later and a synchronization runs, a finger put on it should produce an event on the ACS that carries the ID of the controller registered there for that scanner's serial number. That does not happen reliably today. Both cases need to work without restarting the front, and tests should cover them.

Synchronization of the ZK controller goes through TrySynchronize. It calls InitializeZK and then goes straight to _ZK.CreateFPCacheDB(). With no sensor present, _ZK is probably never created, so that call fails. The failure escapes the synchronization, and the completion message is never posted. I'll add an early return when _ZK is null and log an error that ZK synchronization is skipped. Other controllers and the rest of the sync then finish normally. Skipping is better than throwing, because a missing scanner is an expected state, not a fault.

The second problem is in InitializeZK once the sensor does appear. It calls ConfigureControllerOnServer and PatchControllerConnectionProperties, which probably register a new ZK controller on the ACS for this serial. It then picks _controller out of _controllers by matching the deserialized SerialNumber. That collection was most likely filled before the controller existed on the server, so the lookup misses it. Events then go out without the right controller. Right before the lookup I'll reload _controllers from apiClient.GetControllers(), filtered to ControllerModelEnum.ZK. I'd rather re-query than patch the local list by hand, because the server is the source of truth for IDs and connection properties.

For the tests I need a ControllerManagementService that is built while the sensor directory named by ZKFP_SENSOR_DIR is absent. I also need time control on fingerprints rather than faces, so FaceScannerTimeControl is false and TimeControl is true. A helper deletes the directory, swaps a fresh ControllerManagementService into BiometricPlugin, and runs the test body. In a finally block it disposes the fresh service, puts back the previous one, and removes the directory. That way later tests in the class still see the face controllers and no leftover sensor state.

The first test counts the existing completion messages, starts a synchronization, and waits for a new one. It checks that the new message is exactly "Synchronization completed!". The second test creates the sensor directory with a sensor.ini for serial ZKSTANDIN0002 and synchronizes. It finds the ACS controller whose ConnectionProperties contain that serial. It then writes owner 1's fingerprint from the ACS as finger.tpl and waits for exactly one new ACS event. It asserts that the event's ControllerId equals that controller's Id, which pins down the stale-list fix.